The callback that checks the publish_actions permission crashes whenever the Facebook request fails, for example on an expired token or no network. It should log the error and stop quietly, not throw, so a failed permission lookup doesn't break game selection.

In GameSelectionScript the callback passed to FB.API for "/me/permissions/publish_actions" deserializes response.Text straight into a Dictionary, then casts responseObject["data"] to a List and iterates it. The comment there already admits the cast is unchecked. When the call fails, for example with an expired token or no connection, there is no permission list to read. The deserialize or the "data" lookup then probably throws inside the callback, and the error text itself never gets reported.

I'll check response.Error at the top of the delegate. If it is set, I'll pass it to Util.LogError and return before touching response.Text. I could guard each step instead, with null checks on responseObject and ContainsKey("data"), but the failure case is what the comment names. An early return keeps the success path unchanged. A successful response without "data" can still throw, and I'll say so in the updated comment. A test should feed an FBResult with Error set and assert nothing throws and the error is logged.